A scope set to follow the selection should always plot the element that was selected most recently, and only that one. Right now, moving the selection from one element to another can leave the scope showing the wrong element or more than one plot. That makes following the selection unreliable.

When a track is added, AddTrack calls StartIteration(Circuit) whenever a circuit is attached, so that every track starts again on the same time base. StartIteration probably does much more than clear samples. It likely rebuilds the scope's state, and that may run the auto-add-selected handling again in the middle of adding a track. This would explain how the plots can end up stale or duplicated after the selection moves. All AddTrack needs is for the samples to start again. So I will reset only the sampling state: call ResetGraph on every track, clear _times, set _sampleCount and _numRecords to zero, set _recordTime to zero and clear _triggered. Then I raise the Plots property change as before. I will also reword the doc comment to say that the samples start again, not the graph.

For the test, I use the Divided drawing with a Scope that has AutoAddSelected set. I make each resistor the mouseElm in turn and call Update twice. The second Update checks that the result holds steady and is not just correct for one step. Each time, I assert that Plots holds exactly one entry and that its Element is the same resistor.